A context menu that gets Loaded more than once without an Unloaded in between runs its item-click handling several times for one click. Each click on a menu item should be handled exactly once, however often the menu is loaded.

Right now the Loaded subscription adds contextMenu_ItemClick to ItemClick every time ObserveLoaded fires, and after the one removal before the subscriptions, only the Unloaded subscription takes it off. If Loaded is raised twice in a row, or Unloaded is skipped, the handler is attached twice and one click runs the command logic twice. The comment says the intent is one attach per load and one detach per unload, so a duplicate attachment is a bug, not a feature.

The plainest fix is to remove the handler in the Loaded callback just before adding it. Removing a delegate that is not attached is harmless, so the first load still works, and repeated loads leave exactly one subscription. The Unloaded path and the removal before the subscriptions can stay as they are. A test should raise Loaded twice, click an item, and check the handler ran once. It should also check that a click after an unload and reload still gets handled.